The user-selection dropdown shows profile pictures that are mispositioned, because each sprite's pivot is set in pixels rather than normalized units. Each time the list is rebuilt, the old sprites and value-changed handlers also pile up. The dropdown should show pictures correctly centred and should refresh without leaking sprites or firing duplicate callbacks.

The refresh routine builds one Sprite per user from ud.profilePicture and passes a pivot of width * 0.5f, height * 0.5f. Sprite.Create expects the pivot in normalized 0–1 coordinates relative to the rect, so this places the pivot far outside the image. I'm changing it to a fixed 0.5, 0.5 for a true centre. The same routine also calls AddListener(OnValueChanged) every time it runs. That stacks handlers, so OnValueChanged probably fires several times per selection. It also creates fresh sprites each time and never frees the previous ones.

I'll call RemoveListener right before AddListener so exactly one handler stays registered. Moving the subscription into Start would also work, but the current placement keeps the fix local. I'll keep the created sprites in a list field, and destroy and clear them before rebuilding. The textures belong to SaveData, so I destroy only the sprites, never ud.profilePicture. Anything else that still holds the old sprites, such as the dropdown's caption image, probably gets replaced when options is reassigned, but I still need to check that. A test should refresh twice and assert that one selection triggers one callback and that the sprite count matches allUsers.